When a user starts an in-place reference edit themselves with -REFEDIT, our Esc and empty-canvas double-click shortcuts still act on it. They can close the session and save the floor back without the user asking. Those shortcuts should only touch sessions we opened, so a user-started Refedit stays open.

The message hook already tracks `sessionOurs` and drops it once `ProjectEdit.InRefEdit()` reports the session has ended. Two paths ignore it, though. A double-click on empty canvas inside a session sets `pendingClose` whenever `emptyClick` is true. The Esc handler also goes on to inspect the implied selection without asking who owns the session. So a Refedit the user opened with plain -REFEDIT can be closed and saved back by our shortcuts. The smallest fix is to gate both paths on `sessionOurs`. The Esc path returns early when we do not own the session, and the double-click only sets `pendingClose` when it is ours. A click on an entity still falls through to vanilla either way.

The test should build the two-floor host, add a wall, and enter -REFEDIT manually. It then sends :esc and a :dblclick on empty space. It should assert that the output never says "saved back" and that `InRefEdit()` is still true, then discard the session with REFCLOSE.